Every asset form builds journal entry lines through the shared journal-entry line class, but each form names the line direction with a different member of the same operation enum. This form uses jloAddition and jloSubtraction, and other forms use other names. Some of those names, such as an "UPDATE" used for a credit line, hide what the line actually posts. The shared library now names the two directions Debit and Credit, and the record-creation call returns the new primary key as an out parameter. This form must be brought in line with both so it builds and posts correctly.

Right now, when this form posts its journal entry, it builds two CALLAZA_JournalEntriesLine objects. The first is constructed with jloAddition, gets CALLAZA_EMD1 as short name and CALLAZA_EDAL1 as contra account, and carries l_dSuma as debit. The second is constructed with jloSubtraction, has the accounts mirrored, and carries l_dSuma as credit. Earlier in the file, when a new record has to exist before the user confirms, the form calls CALLAZA_m_RecordEstablish with `ref l_callazaValue`. If the result is not an error, it copies that value into the primary key item.

The problem is naming, not behaviour. Each form in the add-on uses a different enum member for the same two directions: EnumMD/EnumDAL, valvator_o6_DA_JElinesOperation_ADD/UPDATE, Debitné/Opravné, and jloAddition/jloSubtraction here. Looking at how each line is filled, the "addition" or "ADD" side is always the debit line and the other is always the credit line. The enum now exposes that meaning directly as Debit and Credit, so this file has to use them. The record-establish method now declares its key parameter as out, so the call site must say out, or the form will not build.

I considered keeping the old names as aliases so this form could stay untouched. That would keep four vocabularies for one concept, and a reader would still have to check which field gets set to know a line's direction. Mapping jloAddition to Debit and jloSubtraction to Credit matches what the lines already do, because the debit amount goes on the MD line and the credit amount on the DAL line. Switching ref to out is the matching change for the method's contract. The local initialised to "" before the call is now redundant but harmless, so I leave it. The form still reads the value only when CALLAZA_p_IsError is false, which suits out semantics: on error the key is never used.

The using for CALLAZA.Base.Extensions looks unused in this file, so I drop it with the rest of the cleanup. I still need to confirm that no extension method from that namespace is called here, and the build will show that. Every other caller of CALLAZA_m_RecordEstablish and every use of the old enum members across the add-on must change in the same pass. Any stragglers will fail to compile, which makes them easy to find. I should also check that nothing stores or compares the enum's numeric values, in case the new members' values differ from the old ones.

A test should post a journal entry from this form and check that it produces a debit line on CALLAZA_EMD1 and a credit line on CALLAZA_EDAL1, both for the same amount, with each line's contra account pointing at the other. It should also create a new record and confirm the primary key item receives the key returned by CALLAZA_m_RecordEstablish. When that call reports an error, the key should stay unset.